Two things are wrong in the main signal's context menu. The caution-signal entries under "Stellen" are labelled "EE1" and "EE2", but they are meant to be the VE commands. Since the entry text becomes the command, clicking one writes the wrong command into the input line. Also, choosing the "S" route option when the line already reads "FS,12A" gives a mangled line instead of "S,12A".

Separately, the signal leaks resources. Graphics objects used for hit-testing are never released. A text blink handler stays subscribed to the static blink event after disposal, which keeps dead controls alive.

The Vorsichtsignal branch of the context menu adds two sub-items, "EE1" and "EE2". Their tooltips talk about setting a Vorsichtsignal, so the labels simply do not match their purpose. OnContextmenueClick probably builds the input line from the item text plus the signal's EstwStellbefehl and Stellbefehl. That means the label is the command itself, and renaming the entries to "VE1" and "VE2" is the whole fix. I don't need a separate mapping table. The tooltips and the Selbstblock branches stay as they are.

The route-option bug comes from the order of the Replace calls in OnFahrwegZusatzmenueClick. "S," is stripped before "FS,". For "FS,12A" the first match is the "S," inside "FS,", which leaves "F12A". The "FS," replace then finds nothing, and the result is "S,F12A". The same ordering issue could apply to "MS," and "M,", but "MS," already runs first, and "F," cannot match inside "FS,". So the only change needed is to strip "FS," before "S,". I'd rather keep this small reordering than switch to a split on the first comma. The existing approach also cleans off options that may appear elsewhere in the line, and I don't want to change that behaviour here.

In two places the code builds a transform for hit-testing. It rotates and scales a graphics object, reads graphics.Transform into a Matrix, and then never disposes the graphics. As I understand it, Transform returns a copy of the matrix, so disposing the graphics right after reading it is fine. The later TransformPoints work only uses the matrix. I'll dispose explicitly right after the read rather than restructure the whole block into a using statement. That keeps the surrounding code untouched. It still needs a look whether the Matrix itself should be disposed too.

Dispose already removes m_SignalSignBlinkEventHandler from the static UiBase.EventBlink, guarded by m_bDisposed so it runs once. The text blink handler, m_TextBlinkEventHandler, is subscribed to the same static event but is never removed. Because the event is static, it roots the control indefinitely. I'll unhook it the same way, with a null check, and set the field to null afterwards. I'll also update the comment so it names both handlers.

For tests, I want one that builds a Hauptsperrsignal with SupportVorsichtsignal enabled and opens the context menu via ShowContextMenue. It should assert that "Stellen" contains exactly "VE1" and "VE2". Clicking the first entry should yield "VE1,12A". A second test should set the input line to "FS,12A", invoke the route-option handler with an "S" item, and expect "S,12A". That pins the reordering. The disposal changes are harder to assert directly, so I'll rely on review for those.